The reader's code carries a lot of dead weight: lists created and then immediately overwritten, a bundle nobody uses, a bookmark list set to null just before it is loaded, casts that change nothing, and a throwaway view created only to be replaced. Worse, each press of the font-size up, down or reset menu item reads the settings file from storage and then ignores the result. I want this noise gone and that useless per-press file read removed, with no change to what the user sees. That means font stepping, bookmarks, sharing and menu navigation must all behave exactly as they do now.

The activity has several places that allocate something and throw it away. In the settings load, a new List<string> is created and then immediately replaced by the result of ioreader.loadToListFromFile("settings"). The view-creation path builds a Bundle that is never read. Before loading bookmark.txt, listOfBookmarks is set to null and then assigned again in the next statement. The share case casts the result of FindViewById<TextView> to TextView, although the generic call already returns that type. In the bookmark jump, resId is only a copy of item.ItemId that is used once.

The part that costs something at runtime is in the font_up, font_down and font_std cases. Each one opens a block, loads the settings file into a local settingList that nothing reads, and then loops over IOFileLayout.textList to call SetTextSize. So every tap on a font menu item does a file read for nothing. Unlike onCreate, those cases do not guard the read with checkIfFileExists. Depending on how loadToListFromFile handles a missing file, the read may be harmless or may fail, and I should look at it to be sure. In both cases the read does nothing useful, so I will drop it and make the for loop the body directly. The arithmetic stays as it is: plus 3 with no upper bound, minus 3 only while fontSize > 3, reset to 15. font_std still clears listOfFontSettings and adds the new size.

I considered keeping the settings read and actually using it, for example to re-sync fontSize from disk on each press. That would change behaviour, because the in-memory fontSize is the value being stepped and saved. So removing the read is the correct cleanup, not reviving it. For the bookmarks I keep the null check after loading, since loadToListFromFile can evidently return null. Only the redundant null assignment goes, and I leave the Uzbek comment next to the load. pageNumber is still the 1-based ItemId minus one.

The same kind of noise sits in related files. The menu switch expression casts every drawable id with "as int?", which makes the result nullable and forces a cast back to int before PutExtra. With plain int arms and the -1 default, the expression is int, the resIDImageforMenu >= 0 check reads the same, and PutExtra gets the int overload as it did before through the cast. The bookmark writer calls ToString on each list element. If the list holds strings, which is probably the case, that call is a no-op. Even if it does not, WriteLine(object) calls ToString anyway, so the output is the same. The grid adapter creates new View(context) and then overwrites it with the inflated layout, so that allocation can go.

Edge cases to watch: the settings parse in onCreate still reads settingList[0] after the existence check, which I am not touching. Removing the font-case file reads must not affect anything that persists the font. Saving goes through listOfFontSettings, not through the discarded list. I also have to keep the switch arms all typed int, so the compiler infers int and not something wider.

A test should check that font_up raises fontSize by 3 and applies it to every TextView in IOFileLayout.textList. It should check that font_down leaves a size of 3 unchanged and lowers larger sizes by 3, and that font_std sets 15 and writes it into listOfFontSettings. It should also confirm that pressing these items no longer touches the settings file, that a bookmark item navigates to ItemId minus one, and that each menu label still passes the same drawable id, or blocks navigation when the id is -1.